The child-wall migration no longer builds. There are two separate classes called DdctRenameChildWall in the same namespace: one renames child walls in the registry, and one moves the child wall data folders. Each has its own constructor, name and migrate logic. The registry half also calls the registry service in an older style, without saying which base key to use or what value type to write.

An upgrade from 1.3 needs both jobs done by one migration part: rename the child wall registry entries, then move the child wall folders. The registry calls must match the service's current API.

Right now the registry half of DdctRenameChildWall does its work in Migrate: it calls InitialiseMigration, then MigrateChildNames. A second class with the same name in the same namespace walks the ProgramData directories, skips the Blueprint folder, and loads each server config through an IWallXmlConfigHandler. Two full class definitions with one name cannot compile together. Also, only one of them could carry MigrationName and Migrate, so even if it built, one half would never run as part of the migration.

I will make the class partial. The registry file keeps the constructor, MigrationName, Required and Migrate. The folder file keeps only its fileSystem and wallXmlConfigHandler fields and a private method that Migrate calls after MigrateChildNames. The constructor then takes IFileSystem and IWallXmlConfigHandler as well as the migration helper, registry service and environment. That way the DI container builds a single part. The folder code switches from its own migrationHelper field to the shared migrationHelp, and drops its own logger, so no field is declared twice across the two halves. DdctRegistryCleanup, DdctFileCleanup and DdctRenameBlueprintWall are being split the same way, so this matches how those parts are laid out. I prefer this to keeping two classes with different names, because the rename and the folder move belong to one upgrade step and should run in a fixed order.

The registry calls need updating too. The blueprint part already passes an explicit key to SetRegistryKeyValue. Here I will give the class a small property that opens HKLM through registryService.OpenBaseKey, and pass that key to every get and set. Each write will state RegistryValueKind.String, since wall ids, run commands and the ChildWall value are all text. DeleteRegistryValue now takes a key rather than a path, so I open the run key with OpenOrCreateSubKey first. This means a missing run key is created instead of causing a failure. The UpdateWalls write of ChildWall needs the same treatment.

childWall64 and childWall32 are declared as string[]. The code only compares them with null, passes them as a value name to delete, and puts them into paths like "{InstallKey}\{childWall64}". Putting an array into that string gives the array's type name, not a key name. These should be plain strings. I still need to check that whatever sets them in InitialiseMigration produces a single key name, and does not collect a set of names.

Some behaviour I am leaving alone on purpose. The 64-bit and 32-bit branches each run only when their field is non-null. The 32-bit run key is still built from InstallKey with WOW6432Node put in. The 32-bit wall id value still has a space after the underscore, unlike the 64-bit one. That looks inconsistent and deserves a separate look, but it is outside this fix. The folder move runs every time, whether or not a child wall was found in the registry, and it ignores folders that have no server config file.

A test should build the part with a mocked registry service, file system and config handler, then check several things. Migrate renames the registry entries before it touches the folders. Each write goes to the LocalMachine key with the String kind. The run-key deletes target the opened run key. The Blueprint directory is skipped. I also want a case with only a 64-bit child wall, where no 32-bit registry writes should happen.